The dashed survey rectangle only has handles on its corners, so its sides cannot be picked up on their own. Each of the four edges needs a small triangle handle at its middle that stays there as the rectangle moves or turns. This makes single sides easy to grab.

Today the rectangle class sets up its corner handles and its label marker, with the label built from Points[0], Points[1] and Points[2]. Nothing sits on the edges, although the class already keeps a ListMarkerTriangle. I plan to mirror the corner setup with a separate init method. It clears the list and, only when the polygon has exactly four points, builds one GMapMarkerTriangleSmall per edge. Edge index joins Points[index] to Points[(index + 1) % 4]. Each handle gets the polygon's Stroke, Fill and RotateAngle plus its edge index, and it goes both into the list and onto the overlay. The midpoint is a plain average of lat and lng. That is fine for blocks of survey size and saves a geodesic calculation.

Clearing the list does not take earlier markers off the overlay. If the method can be called twice, I need to check that the old handles get removed first. Refresh has to move these handles along with the corners, and I still need to confirm it does. The caller that builds the rectangle, probably DottedRectModel, has to call the new method. A test should check four handles at the edge midpoints in edge order, and none for a polygon that does not have four points.